When the friends pane's list refreshes, every friend row is rebuilt. The avatar textures that were downloaded for the old rows are never freed, so each refresh leaks them. On an automatic refresh, the new rows also come back with only the default avatar, because the download step does not run again. After any refresh, the old textures should be released, and each friend should again show their own avatar in the new rows.

At present H_Friends rebuilds the list by destroying every child of sourceParent. Each child's avatarImage sprite may hold a texture created from a downloaded image, and that texture and its sprite outlive the row, so memory leaks on every refresh. Also, CollectLeadersAvatarImages only starts when isAutoRefresh is false, which leaves rebuilt rows on the default avatar. My plan is to destroy the texture and sprite of each row before the row itself. I skip any sprite that is the same as friendLine's avatar sprite, because that is the shared default asset and must not be destroyed. I also want the coroutine to start on every rebuild.

That creates a race. An image can arrive for a coroutine that belongs to a list which has since been rebuilt, and it would write into the new rows by index. So the coroutine captures the friendChip array when it starts, and it assigns a sprite only if friendChip is still that same array. Any stale image is not applied to the new rows. The test should keep the textures shown before the refresh and call onRefresh. After a few steps, it should check that all of those textures have been destroyed (they compare equal to null). It should then check that the new rows show the default avatar width and the 32-pixel one again.